The business-rule classes select SQL operations from DbParamtersEnum using inconsistent names. The same insert, update and delete are written as AddItem/ModifyItem/DelItem in one class and UpdateItem/DeleteItem in another, and the next-ID query is GetAutoID. I want one consistent, plain vocabulary for these operations across every business-rule class, so readers and the data-access layer agree on what each call means.

In this class, the region insert, update and delete methods pass DbParamtersEnum.AddItem, ModifyItem and DelItem to RDAHSPRRegion.SQLParamters before calling DAccess.Excute. The method that sets CommID and SQLEx passes GetAutoID and reads the result through DAccess.DataTable. Other business-rule classes refer to the same operations as UpdateItem, DeleteItem, DelItemB and FilterSQL. The cause is plain drift: each class picked its own labels for the same small set of statement kinds, so the enum ends up holding several names per meaning.

I'm settling on Insert, Update, Delete and GetMaxNum, with DeleteMain and Filter for the other classes. I'm not keeping aliases for the old names, because that would leave the duplication in place. The risk is that each RDA class's SQLParamters probably switches on these members, so the enum and every data-access switch need to move in step. Any missed case would probably fall through silently and return the wrong or empty parameters instead of failing. Many files use these members, and I still need to check that no old name survives anywhere. A useful test calls SQLParamters with each new member on a representative RDA class and confirms it returns the same command text and parameters as the old member did.